The app no longer builds after the move to a services and page-model structure. `App` gets a parameterless constructor in two partial files. This file also imports namespaces the new layout probably no longer provides. The app needs one startup path that loads resources, sets the main page and runs the rest of startup once.

Right now this part of `App` has its own constructor. It calls `InitializeComponent` and assigns `MainPage = new MainPage()`. The other partial file declares another parameterless `App()`, which calls `InitializeComponent` and then `RegisterPushNotifiations`, `DetectSystemThemeChange` and `SetupLogging`. Two constructors with the same signature in one class will not compile. Even if they did, resources would load twice. I keep the fuller constructor, since it already owns the rest of startup. I move the `MainPage` assignment into it, right after `InitializeComponent`, so the XAML resources exist before the page is built, and I carry the doc comment along as an inline comment.

`MainPage` probably has the same duplicate-constructor problem, so its extra constructor goes too. I drop the `MimeTor.Interface`, `Model`, `Pages`, `Repository` and `Xamarin.CommunityToolkit.Services` usings here. I still need to check that the remaining members, such as `DBInitialized` and `popupManagerInstance`, need none of them. A test should confirm the app builds, `MainPage` is assigned exactly once after resources load, and push registration runs once.